On the trend log screen, tapping Next while no page arrives, for example with the network off, still advances the page index each time. When a response does come back, or the user taps Previous, the screen lands on the wrong page or cannot get back to the first one. Also, when a page comes back empty, the Next button keeps its old state instead of reflecting whether the server reports more data. Paging should stay consistent so that Previous always returns to the right page.

Right now LoadNextTrendLogClicked does a plain pageCounter++ before checking it against listTrendPageInfo.Count. A page's entry is appended to listTrendPageInfo only when its response arrives. So each tap that asks for an unfetched page pushes the counter one further past the cache. If the response never arrives, or no request is made because IsMoreTrendDataAvailable is false, repeated taps let pageCounter run ahead. Previous then decrements from a bogus index. I'll clamp the increment with Math.Min(pageCounter + 1, listTrendPageInfo.Count). Equal to the count still means "the page not fetched yet", as the comment says, but the counter can go no further until that page comes.

I'm choosing the clamp over rolling the counter back on failure. The failure paths are several: no network, no request made, or a response that never arrives. Tracking each one would be fragile. The clamp holds the invariant no matter which path fails. The sibling screen uses the same pageCounter++ pattern and needs the same clamp.

In the empty-result handler, I'll also set nextButton.Enabled from IsMoreTrendDataAvailable or from pageCounter < listTrendPageInfo.Count - 1, so that Next follows the server. That work must run on the UI thread. The existing Activity.RunOnUiThread call is probably not the right activity reference here, so I'll switch both calls to TrendContext as Activity.

A test should turn the network off, tap Next twice, turn it back on, and tap Previous. It should then assert that the first row matches page one and that Previous is disabled.